Stopping celebrations before any count-up has run, as happens at game start, should stop them without playing or looking up a bangup. This is already pinned down for Kronos Unleashed's setup. Diamond Eternity chooses its own bangup from its set of 18 and needs the same guarantee, so that an early stop cannot fail or pick an index that has not been worked out yet.

The existing fact test builds a plain HydraSlotCelebrations with 21 PhantomSample entries and calls InitBaseSamples and SetWinAmountsAndCountupDurations. It then stops the celebrations before any count-up and checks that no bangup is looked up. Diamond Eternity's DiamondEternityCelebrations picks its own bangup, so its stop path is probably an override that could reach into its bangup list with an index that does not exist yet. Writing a separate test would copy all the setup, so I am turning the fact into a theory with a bDiamondEternity flag. When the flag is set, I build the Diamond Eternity subclass, give it bangups through SetBangups, and then use it through the base reference so the rest of the test runs unchanged.

For the bangups I reuse the same 21-sample array, since any phantom sample will do here. I still need to check that SetBangups accepts that length and does not require exactly 18. The summary comment has to mention the second setup. Whatever else changes will likely be a guard in the subclass's stop path, and the test should confirm that no bangup sample gets played in either case.